The cron expression parser in the task framework's scheduling code names its split-out fields array `strArrays`. That name says nothing about what the array holds and makes the field mapping in `Parse(String expression)` harder to read and check. The array should get a name that says these are the cron fields, so the minute/hour/day/month/weekday assignments read clearly. Parsing behaviour must not change.

Right now `Parse(String expression)` splits the cron string on spaces and tabs, dropping empty entries, into a local called `strArrays`. It throws an `ArgumentException` when there are fewer than five entries. Then it passes entries 0 through 4 to the range-checked `Parse` overload to fill `minutes` (0–59), `hours` (0–23), `daysOfMonth` (1–31), `months` (1–12) and `daysOfWeek` (0–6). The name `strArrays` is plural and generic. It hides that each element is one cron field, and the comment at the top of the method already talks about "fields", so I rename the local to `fields`.

This is a purely local rename inside one method. Nothing outside the method can see the variable, so no callers or other files need to change. I keep the split characters, the `RemoveEmptyEntries` option, the fewer-than-five check and its message, and the index-to-range mapping exactly as they are. I also re-pad the trailing range comments so they still line up. Existing tests for this class should pass untouched. Good tests to pin this down: a five-field expression parses to the same lists as before, a four-field expression still throws, and extra fields past the fifth are still ignored.